When a stroke that lies on a plane is partly erased, the surviving pieces do not stay on that plane. A trimmed stroke from ToneStroke does stay on it. The pieces should keep to their host plane so that split strokes behave like trimmed ones and do not drift off the drawing surface.

Right now the erase splits the stroke into stroke1 and stroke2. Each one that survives goes to parent through AddStroke, and a piece that isn't made is set to null. After that the code moves on to reassigning contacts. Nothing puts the new pieces onto parent.hostPlane. So a stroke drawn on a plane comes out of the split with pieces that are probably not constrained to it. ToneStroke already projects its trimmed stroke onto the plane, so I'll follow the same idea here. For each non-null piece, when the parent has a hostPlane, I call ProjectMeshStroke2Plane with the plane's center and normal, then Transform_to_origin with invViewMatrix.

This runs before the contact reassignment. The endpoint distances used to pick the nearer piece are still measured in the original indexing. Null pieces and parents with no plane are skipped, and those cases behave as they do now. I should still check that invViewMatrix is valid in this scope and that ToneStroke uses the same two calls in the same order. A test should split a stroke on a plane and check that both pieces lie in that plane. It should also check that a split with no plane leaves the pieces unchanged.